The test project builds in-memory connection-string configuration in two places: the shared test helper's fixed PostgreSQL settings and a private helper inside the database factory tests. I want one shared way to build those settings, so the name/database key layout lives in a single spot.

Today the test helper class (StandIn, by its callers) exposes a static Config built inline with a ConfigurationBuilder and an in-memory dictionary holding "ConnectionStrings:Name" and "ConnectionStrings:Database". DatabaseFactoryTests has its own private static Settings(name, database) that builds the same structure with arbitrary values, for the Oracle binding test and the theory about missing or unknown type names. That is duplicated, and the key names could drift apart between the two.

I'll move the parameterised builder into the shared class as a public static Settings(name, database), and define Config by calling it with the stub PostgreSqlDatabase type name and the existing ConnectionString. Config stays a static readonly field, so its callers don't change. In DatabaseFactoryTests I delete the private method, call StandIn.Settings instead, and drop the now-unused System.Collections.Generic and Microsoft.Extensions.Configuration usings there. The theory still passes its name and database strings straight through, so any null-or-missing cases keep reaching DataWorker as before. No new test is needed; the existing ones must still pass unchanged.